Links pulled from HTML come out wrong in two ways. WashHref lowercases the whole href, so a path on a case-sensitive server can stop resolving. The link-extraction regex also drops a link whenever "css" or "this." appears anywhere later in the text, even outside the link's own address, so valid links get lost. Cleaned hrefs should keep their original case, and only links whose own address contains those words should be skipped.

Right now WashHref lowercases the whole string and then strips "href=". Lowercasing is only there so that "HREF=" or "Href=" gets stripped too. The cost is that every path and query loses its case. The doc comment even warns about this. I'll remove the lowercasing and strip "href=" with a case-insensitive Regex.Replace instead. That keeps the original case and still handles any casing of the attribute name. The quote and ">" replacements stay as they are, and the warning comment goes.

In the link pattern, the negative lookahead uses ".*css" and ".*this\.". The ".*" runs across the rest of the line, so any later "css" or "this." in the markup vetoes the link, for example a stylesheet link further along or an onclick using "this.". I'll limit those checks to "[^\s>\"']*" so they only look inside the URL token, up to the same delimiters the url group ends on. Tests should cover these cases. A mixed-case href like HREF="/Docs/Page.HTML" keeps its case after washing. An ordinary link followed on the same line by a stylesheet reference is still extracted. A link to a .css file is still rejected.